Three window-hosting faults need fixing. If opening a child window throws, the show call still reports success and keeps the child recorded. If an already-closed child is finished a second time, the parent ends up tracking itself as its active child. Showing a popup on a screen that has no menu crashes before its controls are disabled. Each fault leaves the screen unable to host its next child or popup correctly.

Three faults here. First, in the show-child path, the catch block only logs, and then execution continues. The method returns true while _activeChildWindow still points at the child that failed to come up. I'll make the catch behave like a failed activation: clear _activeChildWindow and return false. Second, in the child-finished handler, when the finished window is not _activeChildWindow, the code recomputes the active child through TpuGetActiveChildWindow(). That can return this window itself, and key routing treats that as "no child". A late second finish of a closed child can therefore corrupt the state. Recomputing isn't needed, because a different window finishing shouldn't change which child is active. I'll drop the else branch rather than try to fix the recomputation. If the active child is then null, the existing null branch runs as before.

Third, EnableView sets Menu.Enabled unconditionally. A window with no menu throws before any child control is touched. I'll guard it with a null check so the per-control loop still runs. The missing-child-in-dictionary behaviour stays as it is, and I'll update the summary to say a menuless window still gets its children set. Tests should cover two cases. After finishing a child twice, the screen must still show the next child as active and stay visible, with no "Done" hook on the screen. A screen whose LoadResources builds no menu must, on showing a popup, have a null Menu and its control disabled.